The order business code has some small readability problems. The order listing method stores each query result in a local DataSet variable and returns it on the next line. The order insert splits its SQL into an array with the meaningless name str1. These do no harm at runtime, but they add noise to code that is already dense with long inline SQL strings, and they make the insert path harder to follow. The cleanup should leave query results, parameters, transaction handling and null-on-error behaviour exactly as they are.

Right now the listing method builds one of two SQL strings depending on the state argument. For states above zero it binds @OrderState through a SqlCeParameter, and otherwise it lists every order with OrderState greater than 0. Both branches put the result of db.GetDataSet with the "ThreeTable" name into a local variable, OrderTableAllSet or OrderTableSet, and return it immediately. Those locals carry nothing, so I want both branches to return the GetDataSet call directly. The null that GetDataSet gives back after HelperDB has shown an error passes through unchanged either way. The comment noting that behaviour stays where it is.

The insert method splits strOrderInsertSql on ';' into the INSERT statement and the identity select, then passes the array to db.ExcuteScaleID inside a transaction. The array is called str1, which says nothing. I'll rename it orderInsertSqls and update its one use in the ExcuteScaleID call. I'm keeping the split itself, even though a single method could take two separate strings, because ExcuteScaleID expects the array and changing its signature is outside this cleanup. The odd spelling ExcuteScaleID is also left alone, since renaming it would ripple into the data access layer. The same pattern shows up there: the connection factory builds a SqlCeConnection into a local just to return it, and that gets the same inline return so both layers read alike.

There's no behavioural edge case, because the same calls run with the same arguments in the same order. A test should still pin the contract. Listing with a positive state returns only rows in that state, and listing with zero or below returns all orders above state 0. The insert should return the new identity, and should write no detail row when ExcuteScaleID returns null.